The calibration table lists all three products even when the controller type only has one or two. A product that is not loaded shows up with a dose of 0. The table should list only the products that the controller type actually has, each with its own theoretical dose.

Right now FuncaoExibirTabelaCalibracao builds EntradaTabelaCalibracao and uses `?? 0f` for every product. When Produto2 or Produto3 is not loaded, the table gets a real-looking zero dose and has no way to tell it apart from a loaded product. So the table lists every slot. I want to pass Produto2 and Produto3 through as nullable, so that null means "not present" and the table can leave that product out. Produto1 keeps its zero fallback, because every controller type has at least one product.

For this to compile, the third and fourth parameters of EntradaTabelaCalibracao have to become nullable floats. The table view model also has to build its Produtos list only from the doses that are not null, and that logic probably still needs checking. A test should open a one-product type and a two-product type. It should check that Produtos holds only "Produto 1" or "Produto 1" and "Produto 2". It should also check that selecting the last product shows that product's DoseTeoricaMin (150 for the second, 200 when only one exists).